The agent form no longer builds against the shared service contract. The service-status enumeration and the callback interface for gateway, equipment and fingerprint-reader connection events were renamed, and the form still uses the old names. That breaks every service state in the status panel, the "block agent" path, and the callback class the service uses to report connection changes. The form should compile again and show the same label, image and button state for each service state as before. It should also keep reacting to gateway, equipment and reader connection events, including gateway hub updates.

The form's EstadoServico handler switches on GerenciarServico.TipoStatusServico. Each case queues a BeginInvoke that sets lblSTATUS, imgSTATUS_SERVICO and the buttons. Today those cases use the old upper-case names: SERVICO_CONTINUAR_PENDENTE, SERVICO_PAUSADO, SERVICO_PAUSA_PENDENTE, SERVICO_EXECUTANDO, SERVICO_INICIALIZANDO, SERVICO_PARADO, SERVICO_PARAR_PENDENTE, SERVICO_PROCESSANDO and SERVICO_DESINSTALADO. BloquearAgente also calls EstadoServico with SERVICO_PARADO after awaiting PararServicoAsync. The nested callback class implements IWcfServicoComunicacaoCallback through EstadoServidor, EstadoConexaoEquipamento and EstadoConexaoHamster. None of these names exists in the contract any more, so the file fails to compile.

The fix is to move every reference over to the new names without changing behaviour. Pending states become gerunds: Continuando, Pausando, Parando, Iniciando. Settled states become Pausado, Executando, Parado, Processando, Desinstalado. I map them by meaning, not by position. Each branch's translated label already reads "Continuando", "Pausando", "Parando" or "Iniciando", so those labels confirm the pairing. Nothing inside the branches changes; only the case labels and the one call in BloquearAgente do.

On the callback side, the method names StatusConexaoGateway, StatusConexaoEquipamento and StatusConexaoHamster already match the interface's new member names, so only their Implements clauses need updating. The gateway handler is the interesting one. The interface now appears to have both StatusConexaoGateway and AtualizarEventoHub taking an EstadoConexaoSignalR. I want both to update lblSTATUS_SERVIDOR and the server image the same way. A VB method can implement several interface members in one Implements clause, so one handler covers both. A second wrapper method would only forward the call. If the two members turn out to differ in signature, the compiler will say so. I still need to check that AtualizarEventoHub really is meant to drive the same display and is not, for example, a separate event log.

I considered keeping the old names as aliases in the enum or interface so this form would not need touching. I decided against it. It would leave two spellings for the same state, and Select Case over duplicated values is easy to get wrong later. The contract and the form belong in the same project set, so updating the callers is cleaner.

Other places probably still use the old names. These include the service side that raises the states, any other form or tray code that switches on TipoStatusServico, and anything else implementing the callback interface. A project-wide search for the "SERVICO_" prefix and the old callback member names will find them. I also need to check the branch of the Select Case that sets lblESTADO_HAMSTER to "Desconectado". Its case label sits between Iniciando and Parado, and it may use an old name too.

For tests, I want a check that each enum value passed to EstadoServico produces the expected label text and image. The check should pay particular attention to the four pending states, since those are where a wrong mapping would go unnoticed. BloquearAgente should still leave the form showing "Parado" with the buttons disabled afterwards. A test double that raises AtualizarEventoHub and StatusConexaoGateway should see the server label change both ways. Raising the equipment and reader callbacks should still reach AtualizarStatusConexaoEquipamento and AtualizarStatusConexaoHamster on the UI thread.